The enum lookup helper that maps a stored number to an enum member, with a fallback for unknown numbers, only works as a plain static call. Other helpers in this namespace are becoming extension methods. Callers holding an int or ulong should be able to write value.FromInt(fallback) too.

Right now there are two static overloads, FromInt<T>(long, T) and FromInt<T>(ulong, T). Each boxes the number with Enum.ToObject and returns the member when Enum.IsDefined says it exists, otherwise the fallback. Making the ulong overload an extension is just adding this. Int is the catch. An extension's receiver does not get an implicit numeric conversion, so an int value would never bind to an extension on long. The commonest case therefore needs its own int overload. I make that one a thin extension that forwards to the long version rather than repeating the body. The explicit (long) cast matters: without it, the call inside would bind to the int overload itself and recurse.

Existing static calls should still compile. With an int argument they now pick the exact int overload, and it gives the same result through the long path. A test should check four cases: a defined int returns its member; an undefined int returns the fallback; a negative int that matches a negative member resolves correctly through the widening; and the ulong extension form behaves as before.